MPEString's equality and ordering misbehave for empty values. An empty instance is not equal to itself or to another empty instance, an empty argument always ranks below, null arguments are probably not handled cleanly, and equal values can have different hash codes, which breaks dictionaries and sets.

Right now Equals and CompareTo guard with `string.IsNullOrEmpty(o) && o.Equals(string.Empty)`. That converts the wrapper to a string, then, per the existing comment, compares it against a fresh unset empty wrapper. So an unset argument with empty text makes Equals return false before the reference check runs, even when obj is this instance. CompareTo returns 1 for it, even when this instance is also empty. A real null probably gets through the conversion and then fails on the `.Equals` call. The guard should test only what it means to test, and that is whether the argument is null or not an MPEString.

I compare with `(object)o == null` so that no operator overload or implicit conversion can step in. GetHashCode still returns base.GetHashCode(), which is a hash of the reference. Equal values must hash the same, so I hash m_base and return 0 when it is null. Tests should check that an empty instance equals itself and another empty one, that Equals(null) and Equals of a non-MPEString return false, that CompareTo(null) returns 1, and that equal texts give equal hashes.